When HTTP requests and responses are logged, the header list is joined with a hard-coded semicolon, while the rest of the log entry uses the class's own separator. These can drift apart, which would confuse downstream parsing such as the ESB filter that expects `Uri=(.*?;)`. Headers should use the same separator as the rest of the entry.

In both the request and response logging helpers, the `LogItem.HttpHeaders` value is built by running every header through `SerializeHeader` and joining the results with the literal ";". Other parts of the log line are probably separated using `KeyValuePairSeparator`, which I still need to check, along with its value. If that value is not ";", the output will change, so I should know about that before going further. The ESB comment next to `LogItem.Uri` suggests that consumers split on semicolons, so keeping a single definition of the separator is what matters here.

The smallest fix is to use `KeyValuePairSeparator` in both `string.Join` calls rather than the literal. I don't want to change how `SerializeHeader` formats each header. The method, URI and status code entries, and the optional items that come after them, stay as they are. One edge case is a header whose values contain the separator themselves, because that would break parsing. A test should log a request and a response that each carry several headers, and check that the headers are joined with the same separator as the other items.